Two upload methods build their file lists with local variables named `file` and `file2`, so a reader cannot tell which upload is the game data or config and which is the player data without checking each `Parameter`. Please give these locals descriptive names so the code reads clearly and is easier to maintain. Upload behaviour must not change.

In both methods I build a `List<UploadFile>` called `fils` from two entries named `file` and `file2`. In the first method they carry the "datafile" parameter with `gameDataPath` and the "matchFile" parameter with `playerDataPath`, and the list goes to `UploadFileToserver`. In the second, "configFile" uses `gameConfigPath` and "playerFile" uses `playerDataPath`, and the list is posted to the upload-game-config endpoint through `RestHttpHelper.PostFile`. The generic names hide which path each entry holds, which makes a swapped path or parameter easy to miss.

I will rename the locals after the path they wrap: `gameDataFile` and `playerDataFile` in the first method, `gameConfigFile` and `playerDataFile` in the second. Using the same name in both methods is fine because each is local to its own try block. I am keeping `fils` as it is, and the parameter strings, paths and order of adding stay the same, so requests are unchanged. This is a rename only, so no new test is needed, although a test that checks the parameter names and order sent to the server would confirm the behaviour is preserved.